When a sequence number (XH) appears more than once in the tender list, the provisional-sum consistency check stops for the whole unit project and saves no errors at all, including missing items it has already found. Only the ambiguous item should be skipped, so every other item is still checked and reported.

Right now, inside the loop over bidder items, `GetFilterDv(dv, ...)` filters the tender rows by `XH`. If it finds more than one, the code does `return`. That leaves the method completely, so the remaining items are never compared and no errors are saved, not even ones found earlier. One duplicate sequence number therefore hides every real discrepancy in the unit. Turning that `return` into `continue` limits the skip to the ambiguous item. Sibling checks elsewhere use the same early-exit pattern and need the same fix, and a comment there mentions a bulk save at the end of the method, so this check probably ends the same way.

Once the loop keeps going, later items reach the name comparison. That step probably reads `lstZBs[item.Key]`, which is an assumption about code I still need to check. The "multiple items" branch can let an item through without its key existing in `lstZBs`. So I add a guard that skips the item when `lstZBs.ContainsKey(item.Key)` is false, instead of risking a lookup failure. A test should build a unit with one duplicated XH and a separate genuine mismatch, then confirm the mismatch is still reported and the duplicate causes neither an error nor an exception.